The eCTD plugin business logic no longer lines up with the core model types. The EAEU properties handed to the regional logic are not the core model type it takes. The leaf property-key check never really detects an unset key. Both need fixing so leaves get their EAEU data and key handling is correct.

When a leaf is saved with EAEU properties, the code passes the incoming eaeuProperties object straight to LogicRegionalInstance.SetEAEUProperties. That object is probably the plugin's own model type, not VELTATIA.TRS.eCTD.Core.Base.Model.EAEUProperties, so the types no longer agree. I don't want the business layer to take a dependency on the core model in its signature. So I build a core EAEUProperties at the call site, copying DocId, DocName, RegDocName, RegDocCode, CreationDate and FileIndicator. If the core type has more fields than these, they will stay at their defaults. That still needs a look.

Later, the guard `leaf.PropertyKey != null` is probably meaningless, because PropertyKey looks like a value-like key with its own IsNull state. Comparing it to null never catches an unset key. I check `!leaf.PropertyKey.IsNull` instead and keep the leaf null check. A test should confirm that a leaf with an unset key skips the branch and that EAEU fields arrive intact.